Tapping the next-level button soon after finishing a race, while the car is still gliding, loads the next level broken: the driving controls are missing, the car stays frozen and the chase camera is off. The next race should always start fully playable.

In LevelCompleted, Start only looks up the player transform. It never resets LevelCompleteValue. That flag is probably static, or otherwise outlives the scene. If the player leaves during the post-finish glide, it probably still reads true when the next level loads. The new level's completion logic then probably acts as if that race were already over: it hides gas, brake, left and right, sets the car's Rigidbody to FreezeAll and disables the RCCCarCamera. I'd like to confirm where else the flag is read and written.

I could clear the flag on the NEXTLEVEL tap, but restart, skip and menu exits would each need the same fix. Resetting LevelCompleteValue to false in Start covers every way into a level. The test finishes race 1, waits 1, taps NEXTLEVEL, then checks that _Level2 is shown, the four controls are visible, the car is not FreezeAll and the camera is enabled.